Harvesting a plant in the garden should count toward any open quest that asks for that harvest. When a harvest meets a quest's goal, the player should see the quest-complete message. Once it is dismissed, the server should record the quest as cleared and credit its coin reward on top of the harvest's own points. The client's displayed point total should match the server's. Other open quests should still advance their progress. This path has no end-to-end coverage today, so regressions here go unnoticed.

The suite already drives the game through a fake server with helpers such as enterGarden, press, runUntil and shows. So far they only reach menu buttons by name. A harvest needs the player to select a planted tile first, which means touching the map. I plan a small tap helper. It projects a GridPosition through Camera.main to a screen point, queues a touch down and a touch up with PlayerLoop.QueueInput, and runs a couple of frames. That is simpler than reaching into the plant view directly, and it exercises the same input path a player uses.

For setup, I add quest 3, which is one sunflower harvested for 50 coins, next to quest 1, which needs three. I also push the boot sunflower's step to BLLOSOM_COME_ANIMAL so it can be harvested right away. The expected point total is the starting local_point, plus the plant's aquire_lp from master_plant, plus 50. After tapping tile (5, 5) and pressing HarvestPress, the quest-complete window should appear. Pressing FinishEvent should close it.

The test should pin down several things. Quest 3's is_clear becomes 1 on the server. local_point on the server and UserStatusModel.Get().Point on the client both equal the computed total, so neither side double-counts or drops the reward. Quest 1's progress moves to 1 but the quest does not complete. If the harvest or quest-completion handling in the other files does not already do this end to end, it still needs a look and a fix alongside this test.